The Ulcer Index indicator declares its parameters with ParameterType values that don't match the rest of the parameter API. It uses DataSeries for the Price enum and Int for Periods. It should declare them the same way as the other indicators and trading systems, so it builds and exposes its inputs consistently.

In the Ulcer Index, the Price property is a DataSeriesType but its Parameter attribute tags it as ParameterType.DataSeries. Periods is an int tagged as ParameterType.Int. Across the other indicators and systems, the same kinds of parameter are tagged many ways: DataSeries, DropDown, MovingAverageType, Int, Int32, Number, Numeric, Positive. Those are being brought onto one vocabulary. Enum-backed choices become Enumeration, whole numbers become Integer, and fractional values become Double. The Ulcer Index just needs to follow that scheme. Price becomes Enumeration and Periods becomes Integer.

I keep the display names, defaults (Close and 10) and the MinValue of 1 and MaxValue of 9999 exactly as they are. Nothing about the indicator's behaviour should change, only how its parameters are described. Any other files still using the old type names need the same treatment. I should search for leftovers so the build doesn't break on a member that no longer exists. A useful check is that the indicator compiles and that its parameters come through with the same defaults and bounds as before.